When a rotation event's Text or TextKey contains characters like '<' or '&', saving the seed data to the datastore in SelectFromRotation fails, because building the XML record throws. These values should be stored as ordinary text so that selection from rotation keeps working whatever the event value contains.

Right now the record is built by running string.Format over a markup template and assigning the result to doc.InnerXml. keyValue is the TextKey, or the Text when TextKey is empty, and it goes into the Value element as is. A '<' or '&' in it gives malformed XML, so the InnerXml assignment throws before dal.StoreData runs. The comment above that line already says this. The simplest fix is to escape keyValue before formatting, and SecurityElement.Escape does that in one call. It converts '<', '>', '&', quotes and apostrophes into entities, and it needs a System.Security using. I could instead build the document with XmlDocument's element APIs or with XElement, which both escape automatically. That would mean rewriting the whole template, though, and the format string that uses the data type name three times would have to become something else.

I'm escaping only keyValue. The key, seedFromDataTypeMap[key] and procTm stay unescaped, and I'm assuming they are controlled identifiers or timestamps. That assumption probably needs checking. The debug log keeps the raw keyValue, and that's fine. I should also check whether whatever reads the stored Value back gets the parsed text and not the raw markup. A test should store a Text containing '<' and '&' and confirm there's no exception. It should also confirm that the Value node's InnerText round-trips to the original string.